The webcam check dialog keeps its six face-quality flags in fields called error1 through error6. Only the comments say what each one means, so every check on panel colours, on the all-green state, on the warning log and on the call into TesterAlgo.getFaceRectQuality means looking up which number is which. That makes mistakes easy and review slow. I want the fields to carry names that say what they measure: face size, position and zoom, face illumination, backlight and video quality. The dialog's behaviour, panel colours and warning log text must stay exactly as they are today.

Right now the dialog declares six int fields, error1 to error6. The webCamPlay loop passes them by ref to TesterAlgo.getFaceRectQuality on the worker thread. It then works out allGreen when all six are 0, and inside synchronizationContext.Send it colours the panels. error4, error5 and error6 drive panelFACE_ILLUMINATION, panelBACKLIGHT and panelCAMERA_NOISE one each. error1, error2 and error3 together drive panelFACE_SIZE_AND_POSITION, which turns red if any of them is not 0. The warning-log method reads the same fields and writes the FACE ILLUMINATION, BACKLIGHT and CAMERA NOISE lines, plus one combined FACE SIZE AND POSITION line.

Nothing is broken. The problem is readability. The meaning of each flag lives only in the doc comments on the fields, so anyone reading a line like "if (this.error5 == 1)" has to scroll back to the field comments to check it. I'm naming them faceIlluminationError, backlightError and videoQualityError, though the comments call the last one camera noise. For the first three I'm using faceSizeError, facePositionError and faceZoomError, in the order getFaceRectQuality fills them. I should still check that order against the native signature. Those three are only ever used together in OR or AND checks, so a slightly wrong split between them would not change behaviour. It would only make a name misleading, which is why checking is worth it.

I'm keeping fields rather than collapsing the flags into an array or a flags enum, which the grouped comments might suggest. The native call needs six separate ref ints. Fields work directly with ref and are already what the UI thread reads inside Send. A different structure would mean marshalling changes or copying values back, and that isn't worth it for a rename. I'm also updating the doc comments so they refer to the new names instead of "flags 1 to 3" and "flags 4, 5 and 6". I'll keep the comment that the fields are written by reference on the worker thread while the UI thread reads them, because that still holds.

While I'm in webCamPlay I'm dropping the outer bmpImg local. It is declared outside the loop, captured by the Send lambda, assigned, and used only once to set webCamPictureBox.Source. Assigning the result of Helper.ToBitmapImage straight to Source does the same thing without a captured variable that lives across iterations. It does not change when the conversion runs, because it is still inside the Send callback on the UI thread. This fits the wider cleanup going on next to it, where similar placeholder names are being replaced: dummy and dummyDouble become outliersCount and reMean, check becomes groupTaskMatched, isCursorHidden becomes showCursor, and recordTimout35 becomes oneThirdTimeoutMs.

For edge cases, the conditions must stay the same. Red means == 1 for the three single panels. Green on the combined panel means all three == 0, so a value like 2 from the native side still turns that panel red, as it does now. allGreen must still require all six to be 0. The warning log strings, including the odd "webcam shot path: " text with nothing after it, stay exactly as they are. Any other code that refers to error1 to error6 needs a look, but since they are private that should be limited to this class.

A test should pin down this mapping. Setting each flag alone to 1 should turn exactly the right panel red and add exactly the right warning line. Setting any one of the three face flags should give the single FACE SIZE AND POSITION line and a red combined panel. All zeros should give allGreen true and no warning lines.